There are four column-chooser forms: one for DataInterface's records grid, one for its history grid, and one for each of StorageInterface's two grids. Each is a full copy of the same form and logic. Only the grid that gets toggled and the Main grid used as the pattern differ between them. A fix or layout tweak has to be made four times, and the copies can drift apart. I want a single shared implementation that all four use. Every chooser should still look and behave as it does now.

Today HideColumns builds a CheckedListBox and an OK button itself. On load it walks DataInterface.dgcopy's columns and lists only those whose same-named column in Main.dgdata1 exists and is visible, each checked by its current Visible state. On ItemCheck it toggles Visible on every dgcopy column whose HeaderText matches. HideColumns1, HideColumnsS and HideColumnsS1 repeat this line for line. The only differences are the grid pair (dgcopy1/dghistory1, StorageInterface.dgcopy/storagedata1, StorageInterface.dgcopy1/storagehistory1) and the form Name.

I'll make HideColumns the base and give it a protected constructor that takes the name, the target grid and the pattern grid. The three others then derive from it and pass their pair in. The public parameterless constructor chains to it with the original pair. I pass the grids as Func<DataGridView> rather than instances. They are static fields on other forms and may be reassigned or not yet built when the chooser is constructed. Reading them lazily in Load and ItemCheck keeps today's timing, in which they are read on each use. Name is set after InitializeComponent so that the base's hardcoded "HideColumns" is overwritten for each subclass. I also make list protected so subclasses can reach it. Each subclass drops its own InitializeComponent and handlers, and its System.Drawing using goes too.

A test should check that each of the four forms lists only the columns visible in its own pattern grid and toggles its own target grid. It should also check that each form keeps its distinct Name.